When the drawing-notes editor's tour hands over to the admin program, the admin starts with no template loaded, so the user loses the template they were just editing. The admin should open on the editor's current template, passed the same way the add-in's OpenAdmin passes it.

Right now CloseEditorAndOpenAdmin closes the editor window and calls Process.Start on the executing assembly's Location with no arguments. The admin therefore launches cold and knows nothing about which template the editor had open. The add-in's OpenAdmin path apparently already starts the admin with the template path as a quoted argument, so the tour's handover should match it and not invent its own convention, like an environment variable or a shared settings entry.

I'll add a templatePath parameter and pass it wrapped in double quotes, so paths with spaces arrive as a single argument. The only caller, in the editor's OnStepLeft handler for ElementID_OpenAdmin.OpenAdmin, has to supply it, probably from NotesViewModel.TemplatePath on its DataContext. A path containing a quote character would break the quoting. I should check what the admin does with an empty or null path. A test should pin down that the started process receives exactly the quoted template path as its argument.